When a PSD section is extracted to a file path that already holds a longer file, the output keeps the old file's trailing bytes after the new data. The result is corrupt. Writing a section should leave the target file holding exactly the section's bytes, whatever was there before.

Today ReadAndWriteSection opens the target through DocConverterFileSystem.Default.FileStream.New with FileMode.OpenOrCreate, then writes every remaining byte from the BEBinaryReader via a BinaryWriter starting at offset 0. OpenOrCreate never truncates. If the existing file is longer than reader.BytesToEnd, its tail survives past the new content, and the existing comment even says so. Re-running an extraction, or reusing an output path, silently produces a mixed file.

Switching the mode to FileMode.Create fixes this. It creates the file when missing and truncates it when present. I prefer that over keeping OpenOrCreate and calling SetLength afterwards, because it puts the intent in one place and avoids a second step that could be forgotten. I'll update the comment to match. A test on the file-system abstraction should pre-populate the path with more bytes than the section, call ReadAndWriteSection, and assert the file's length and content equal only the section bytes. A second case should cover a path that does not exist yet.